The year-end balance transfer skips accounts wrongly. If an account already has any ordinary posting in the new year, for example a February entry made before the transfer runs, the transfer treats its balance as already carried over and leaves it out. That account then starts the year without its opening balance. Only an actual opening entry for the new year should count as "already transferred." Running the transfer a second time must still do nothing. Separately, the balance sheet shows a row with no account number when a posting has no tax-item account. Such postings should produce no tax-item row.

In the transfer routine, each account from last year's balance is checked against the new year's GK view before its balance is carried over. The current filter is "Konto='x' OR Konto2='x'", so any new-year row naming the account on either side counts as proof that the balance was already moved. The same check keeps a second run from doubling the opening lines, and the "Svi saldi su vec preneseni" message depends on it. It is too broad, though. People often post in January or February before the transfer has been run, and every account touched that way silently loses its opening balance.

Opening lines sit in month 0. The test already checks that the transfer's own lines have MJESEC 0 and that the first of them has DATUM on 1 January. So I narrow the filter to "Mjesec=0 AND (Konto='x' OR Konto2='x')". A regular posting no longer blocks the transfer, and a rerun still finds the month-0 lines and drops the account. I considered filtering on the posting code the transfer writes. I chose month 0 because an opening entry keyed in by hand, or a PS-style line, should probably also count as already opened. That would avoid a second opening balance on top of one entered manually. Month 0 expresses "has an opening" directly.

The balance sheet has the second problem. The loop over Gk reads KPL and saldo and calls AddRecord into NEIZIspisa for every row. A row with an empty KPL creates a BILANCA record whose KONTO is blank. I skip rows whose trimmed KPL is empty. A posting without a tax-item account has nothing to report there, and its plain account balance is already handled elsewhere.

For the transfer test, I give account 2300 a credit of 250.35 last year and an ordinary February posting of 40.10 in the new year, then run the transfer. The new-year query has to filter on the transfer's code, KODKNJIZ='Ppp'. Otherwise the February line would appear in the result. I expect Ppp lines for 1000, 2300, 4100 and 6300. 2300 should have zero on the debit side and a positive credit. The other accounts keep their existing amounts, and every line stays in month 0 dated 1 January. On the second run the message must appear and the row count must stay put. That count is now 5: the four transfer lines plus the February posting. This pins both halves: an ordinary posting no longer blocks the transfer, and the month-0 lines still stop a duplicate.

For the balance sheet test, I add an opening credit of 800.80 on 2391 with no KPL. I move the taxed May line from 2300 to 2391 so that one account has both an untaxed opening line and a taxed posting. The expected KONTO list becomes 1000, 1001, 1310, 23120, 2391, 6300, with no blank entry. POCETNO for 2391 should be -800.80.

The DUGUJE check on 1310 and the NEIZISPISA check of 50.12 on 23120 keep their row positions, because 2391 sorts after 23120. The UKUPNO GRUPA 100 check after them still needs a look to confirm it is unaffected by the extra account.